When word wrap is on, the editor's current-line helpers give wrong results for long lines that wrap onto several display rows. Once the caret is on a wrapped row, the line start index and the current and last line text are no longer those of the actual text line. They should always refer to the logical line between line breaks.

Right now CurrentLineStartIndex calls GetFirstCharIndexOfCurrentLine. CurrentLineText and LastLineText take GetLineFromCharIndex(SelectionStart) and use it to index into Lines. Both RichTextBox methods count display rows, so wrapping changes their answer. Lines, however, is split on line breaks. So on a wrapped line the start index points partway into the text. The row number also runs ahead of the Lines entry, which selects the wrong string or falls through the existing bound check to an empty string.

I will compute both values from Text up to SelectionStart instead. The start index is one past the last '\n', or 0 when there is none. The line index is the number of pieces after splitting on '\n', minus one. This keeps the index consistent with Lines without turning word wrap off. The existing check against Lines.Length still guards the end-of-text case.

A test should turn on word wrap, put the caret on the second visual row of a long line, and check that the start index and the line text match the logical line. It should also cover a caret placed just after a newline.